The simulation tests do not cover two operator dialogs: the PID settings dialog for a unit and the generic numeric input dialog. Nothing proves that the PID dialog loads the stored P, I and D values, refuses an out-of-range entry with a message, and writes accepted values back before closing. Nothing proves that the input dialog keeps its old value and shows its range warning when the entry is outside the allowed range. These regression tests are wanted so that changes to either dialog cannot break this behaviour unnoticed.

The simulation test class already runs forms headlessly, with helpers like StartState, InstallUnitA, SetFun/GetFun and a BoxAnswerer that counts and dismisses message boxes. The PID dialog, S8_PID, probably works as a step machine driven by its Trigger control's BackColor changing, since the main timer toggles that colour. So in the test I mimic the timer with a small closure that flips Trigger between Red and Blue. I think three flips are enough to finish reading from and writing to the unit, but I still need to check that against the dialog's steps. I do not want to reach into the dialog's private state.

For the PID test I seed unit 1, function block 16, with cP 2.0, cI 300 and cD 20. After the dialog has read them, the text boxes should show "2.0" and "300". Then I put a cP of "200", which I expect to be outside the limit, and check that exactly one message box appears. After that I enter valid values 5/100/10, press OK, tick again, and assert that the form is disposed and that the stored values are now 5.0, 100 and 10. This pins down the formatting of the read-back, the refusal of a bad value, and the write-back in one scenario.

For ALL_INP the inputs pass through the shared sInput structure. I set range 0–1500 and value 300, then enter 1600. The lbCheck warning label should become visible, isNew should stay false and value should stay at 300. A later valid 400 must set isNew and update the value. These two tests only depend on the dialogs' existing behaviour, so no production code should need to change.